The credits screen no longer compiles against the current Player API. Its two calls to Player.Instance.SetActive still pass the argument by a parameter name the method no longer uses. I want the credits sequence building again, so that it still turns player control off when the credits start and back on when they fade out.

Credits toggles the player in two places. When it starts, it disables the player just before it fades the canvas in. When it finishes, in the fade-out OnComplete delegate, it plays the town music and re-enables the player along with CameraManager. Both calls use a named argument, isActive. Player.SetActive's parameter now appears to be called active, so the named argument no longer resolves. The fix is to rename the argument at both call sites and keep the same true/false values, which leaves the behaviour unchanged.

I could pass the boolean positionally instead, but keeping it named matches how this file already names value and isIndependentUpdate, and the flag stays readable. Related signature changes elsewhere, such as SetPos taking a direction and PowerSlowOut taking an argument, are dealt with at their own call sites. I should still look for other callers of SetActive that use isActive. A check should confirm that the player is inactive while the credits play and active again after the fade.